The test player's screen dump loses or garbles information that story tests need. When a text component holds a multi-line string, the raw line breaks split the description across lines, so a test reading the dialogue or name text gets a fragment. Render draw positions at zero can print as "-0", which makes expected strings unstable. Nothing reports where an element sits or how it is scaled, nor the size of partially drawn sprites. The dump should show these on one stable line per element so the main-scene story tests can assert on layout.

Describe maps each component to a short string for the screen dump. A TMP_Text shows its VisibleText in quotes, plus colour and drawn glyphs. A RawImage backed by a RenderTexture lists each draw with its texture name, position and size using the "0.#" format. A Transform falls through to null. The dump seems to be read one element per line, and the new story tests pull the dialogue out by splitting on `DialogueText: text "` and the next quote. A line break inside VisibleText breaks that one-line shape, so I turn each "\n" into a literal backslash-n. Quotes inside the text are still not escaped. That matters only if story text holds quotes, which these tests' scripts don't.

The draw position can be negative zero, for example after centring maths, and "0.#" formats that as "-0". Adding 0f to x and y turns negative zero into positive zero under IEEE rules and leaves every other value unchanged. That is cheaper than clamping or a custom formatter. I leave width and height alone because they are sizes.

I'm adding two arms. PartialSpriteManager reports its RectTransform sizeDelta, probably the size it controls. Transform gives the local position when it is not zero and the scale when it is not one. It trims the joined result, or returns null when both are default so untouched objects add no noise. This arm must stay after every specific component arm and just before the discard. Since RectTransform derives from Transform, any element with a moved or scaled RectTransform will now gain a description. Existing expected dumps and substring checks such as "NamePlate: alpha 0\n" probably still hold, but that needs a look at how the dump joins each object's component descriptions. Tests should pin down that multi-line text stays on one escaped line, that zero positions print "0", and that transforms at the default position and scale produce nothing.